Across the agent scripts, the GateKeeper included, the code keeps writing redundant hops such as `collider.transform.parent.transform.gameObject`, where `parent` is already a Transform. The same pattern appears for names, for positions, and for lookups that already return a Transform. It clutters every collider handler and makes the intent harder to read. This is a cleanup to make these accessors read naturally, with no change in gameplay behaviour: pigments must still be added, removed, mixed and stored exactly as before.

In GateKeeper, the enter, exit and mixer paths all reach the pigment's root object through `collider.transform.parent.transform.gameObject`. Because `Transform.parent` is already a Transform, the extra `.transform` just returns itself. The storage check reads `collider.gameObject.transform.name`, which resolves to the same name as `collider.gameObject.name`. The BoxCollider2D branch also stores the GetComponent<GateKeeper> result in a local only to return it on the next line. None of this is wrong. It is noise that hides what each handler actually does, and the same pattern shows up in StorageAgent, PigmentAgent, CellAgent and its subclasses, and MixerAgent, so I'm cleaning all of them together.

I'm dropping the redundant `.transform` links and returning the lookup directly, rather than caching the parent reference or restructuring the handlers. That keeps the edit purely mechanical and easy to verify. Every call still resolves to the same object, so AddObject, RemoveObject, AddPigmentToMixer and the "Storage" name check see identical inputs. One edge case: if `parent` is null, the old chain threw a NullReferenceException and the new one still throws, so the null-safety risk is unchanged rather than introduced. In MixerAgent, `transform.Find` already returns a Transform, so removing the trailing `.transform` keeps the same null behaviour. No test should change. Existing play-mode checks that pigments enter, exit, mix and reach storage should pass unchanged.